In the aging-analysis validation, the lower bound for both day periods (overdue and upcoming) is a hard-coded 1, while the error message reports cValorMin. The check should use the same configured minimum it reports, so the two cannot drift apart if the limit changes.

In Validar, each of DiasVencidos and DiasPorVencer is parsed with Int32.Parse and compared against two bounds. The upper checks appear to use cValorMax, and their messages quote cValorMax. The lower checks compare against a literal 1, yet their messages quote cValorMin.ToString(). Today that probably works only because cValorMin happens to be 1. If the constant changes, the user would get a message citing one limit while a different one is enforced. The comment above the checks also says both values must stay between cValorMin and cValorMax, and that the aging ranges are built from these limits. So the condition should reference the constant directly rather than repeat the number.

I keep everything else as it is: the FocoId assignments, the message text, and the error code. The fix is to compare against cValorMin in both lower-bound checks.

A test should pin down that a value just below cValorMin throws with the matching FocoId and message, while cValorMin itself passes.